After the rewind runner, where the player runs back with the mother, closing the win popup should take the player straight into the cats healing level with its tutorial. Today it ends on a separate rewind result scene and the flow stops there. The rewind story should continue into the healing gameplay without that detour.

Right now the rewind runner test ends by checking that closing the win popup loads LevelId.CycleResultRewindScene, and that is where the flow ends. The wanted behaviour is to land in cats healing instead. The simplest way to get there is to make CycleResultRewindScene an alias of CatsHealing in the LevelId enum. That way the runner code that asks for the rewind result scene keeps compiling and loads the healing level, and I do not have to hunt down every caller. One side effect needs care: any switch or dictionary keyed on both values now has duplicate keys. Also, `ToString()` on the alias probably gives back "CatsHealing", and that could matter for scene lookup. Both still need a look.

For the test, I rename it so it describes the new destination. I register the CatsHealing scene with CatsScene.Build so the engine can build it. After the popup closes, I run until CatsHealingGameController reports GameState.InProgress. Then I assert that LevelChanger.CurrentLevel is CatsHealing and that the TutorialController is enabled, which confirms the level actually starts with its tutorial and does not just load.